When a bill containing promotion lines is refunded, the refund still carries the promotion saving as a positive value on both the header and the lines, while every other amount is negated. Refunded bills therefore misreport the promotion discount and do not net against the sale. Cancelling a bill already negates these fields. Refunds should take back the promotion saving in the same way, scaled to the refunded quantity. Separately, when saving a bill cancel fails, nothing tells the user, so a cancel that never saved looks like it succeeded. That failure should be reported.

The refund save negates most header fields: MdiscountPer by -1 and MdiscountAmount by intMode. It never touches PromoDiscvalue. On each line it negates CessVal, MdiscountPercent and MdiscountAmount and sets BillMode to "Bill Refund", but PromoDiscAmt and PromoDiscvalue stay positive. The cancel path negates all of these: PromoDiscvalue by intMode on its header, and both promo fields by -1 on each line. Comments there even point out that refunds leave the promo fields alone. So a refund of a promoted line records a negative price next to a positive saving.

I'll bring the refund path in line with cancel. On the header, PromoDiscvalue gets multiplied by intMode next to MdiscountAmount. On each line, PromoDiscAmt and PromoDiscvalue get multiplied by -1, the same as cancel does. Copying each path's own factors keeps the two paths consistent. Negation alone is not enough for a partial refund, though. The view model that builds refund lines scales GST and OverallDiscAmt by decPart, the cart's share of the line. PromoDiscAmt needs the same rounded proration there, or a partial refund would reverse the whole saving. The comments in the cancel code that describe the old difference go away.

The cancel methods BillMastCancelSaveTasWithoutkAsync, BillTranCancelTaskWithoutAsyncList and BillPayCancelSaveTasWithoutkAsync each catch Exception and do nothing. CancelBill in the view model therefore never learns that a write failed. It already has a catch that audits the message. I'll make each cancel catch rethrow with a bare throw, which keeps the stack trace. CancelBill can then show a popup saying it was unable to save the cancel of bill BillCancelNo. I could move these writes onto _connectionLocal inside one transaction, but that is a bigger change than this needs. The writes still go through _connection with no enclosing transaction. Any header, lines or payments saved before the failure stay saved. The doc comments should say the error now reaches the caller, not that it is swallowed.

One edge case: the payment cancel stops on a non-numeric TenderedChange. That now surfaces as an error instead of a silent partial save. For refunds, a line with no promotion negates zero, so nothing changes for it.

A UI-driven test should pin the refund behaviour down. It scans one promoted SKU twice, tenders, then refunds the bill. The saved refund line should show quantity -2, price -171 and PromoDiscAmt -19, which is 10% of 2 × 95 taken back. That checks the negation and the proration together. The existing cancel test must still read its negated line correctly.